The form with the protocol handling and the measured-units label no longer compiles against the rest of the project. It imports a timer namespace that does not resolve, and it calls the main form's port-combo refresh with argument names that no longer match. It should build again and keep its current behaviour.

When the protocol is open, this code sends a ping, refreshes the COM port combo on MainForm.mainForm and sets isMessageBoxNeeded. The refresh call passes bReset: false and fromOpened: false, but FillPortCombo's parameters are probably now named doGetAvailablePorts and isRefreshReq, so the named arguments fail to bind. The peldadex.Timer import seems to point at a namespace nothing provides any more, and the file builds without it. I don't want to reintroduce the old parameter names or an empty namespace just to satisfy a stale caller. I'd rather bring this caller in line with the current signature.

Both arguments stay false, so the combo should still be refreshed without a new port scan. I still need to check FillPortCombo to confirm that the new flags mean what the old pair meant. Dropping the this. before powerUnitStr is only cosmetic. The test is a clean build, and then opening a unit should show the combo updated without rescanning and without a message box appearing too early.